For ALROZAFFS orders, the hidden basket step is meant only to validate the order. Today it also places the order with the lab in mode "L" and asks for a work ticket. Placement should happen only when the basket is actually sent, so an order is not placed twice or too early.

In ViewModelPedido, the branch that runs when there is no send window (the ALROZAFFS case) does two things unconditionally. It sets MODO_FUNCIONAM to "L" and calls Servicios.ServicioPedidos.EnviarPedido. If that call fails or VBELN comes back empty, it shows the error_envio_pedido_paso2 message. This branch runs even when bOculto is true, which is the hidden basket pass. So a basket validation already places the order, and if placement fails the user sees an error box during what should be a silent step. I'm narrowing the plain Else to ElseIf Not bOculto and updating the comment to match. That is smaller than adding a separate early return, and it keeps the visible path exactly as it is.

When bOculto is true, the block is simply skipped. The basket send path still needs a look to confirm it really places these orders and requests the ticket. A test should check that the hidden pass never calls EnviarPedido and leaves MODO_FUNCIONAM untouched, while the visible pass still places the order and shows the error when VBELN is empty.